The justification list shows the Downstream entry with a doubled space between the word and the cell name, while the Center entry uses a single space. Make the Downstream label match that format, so the list reads consistently and any code that compares against these labels sees the same text.

When the downstream checkbox is ticked, the list builder adds "Center " plus the cell name and then "Downstream  " plus the cell name, with two spaces. The cause is a typo in that one string literal. It is more than cosmetic, because the code right after it keeps a saved choice only if that choice is still offered. Any other code that builds or matches "Downstream " with one space would fail to match. I will fix the literal rather than trim or normalise spaces at comparison time. One consistent label is simpler than lenient matching. I still need to search for other places that build or parse these labels, and check whether a value saved under the old spacing could be stranded. A test should pin down that the item offered equals "Downstream " plus the cell name, with exactly one space.

While I am in this file, I am tidying the comment in AngleType_LostFocus. It currently asserts that AngleType holds a single Absolute item. That is a claim about how the combo box is filled elsewhere, and this handler does not rely on it. The handler only enables TextBoxAngle when the text is exactly "Absolute" and does something else otherwise. I will reword the comment to say why the box is enabled: Absolute is the angle type that uses it. The behaviour of the handler stays the same.